The two ways of recalculating invoice item prices in the price-recalculation form carry names that do not say what they do. "Fixed prices" and "rate multiplication" should become "by net prices" and "by gross prices", so the code matches what users pick.

The form keeps the chosen calculation method in `cbSposobLiczenia` as 0 or 1. It maps that value to `SposobLiczenia` in two places. When loading, `CenyStale` gives 0 and anything else gives 1. In `PrzeliczCeny`, 0 gives back `CenyStale` and 1 gives `MnozenieKursu`. The logic is fine, but the names are misleading. The combo choice probably means computing from net or from gross prices, not a constant price versus multiplying by an exchange rate. I am renaming the enum members to `PoCenachNetto` and `PoCenachBrutto`. I am not adding a separate mapping layer, because the 0/1 index stays the same and only the names change.

Because this is a rename, every place that uses the old members has to be updated. That includes the enum definition and any saved or passed values. These probably live elsewhere and still need checking. Index 0 must still mean the first method and 1 the second, so stored settings keep working. A test should confirm that loading each method selects the expected combo index. It should also confirm that `PrzeliczCeny` turns that index back into the same method.